Error logging is spread across the codebase as calls on DrabeTix, a class whose name says nothing about logging. It should go through a dedicated session log instead, so readers can tell where errors are recorded. Each catch block should keep its current behaviour.

In this file, four catch blocks call DrabeTix.WriteError(ex). After logging, three of them do their own local recovery: setting messageError from error_preXBLActions, returning false, or setting errorMessage from message_errorDataGrid plus ex.Message and nulling rows. Only the logging target should change. Return values and out parameters stay exactly as they are.

The rest of the project uses more WriteError forms than this file does: (exception), (message, exception), (message, int) and (message). So SessionLog probably has to offer all of them with matching behaviour. That is why I want one consistent rename everywhere rather than a shim that forwards from DrabeTix, which would leave two names for the same job. I still need to check whether DrabeTix does anything besides logging before I remove or rename it. There is little to test for this file itself. A check that a forced exception in one of these methods still produces the same false result and error text, and writes a log entry, would pin the behaviour down.